The Crystal Reports advanced print form throws a NullReferenceException when the custom print column list is empty. It also throws when a configured column has no matching field object in the report section. Printing should still work in both cases: nothing should be suppressed or restyled for columns that don't exist, and a report with no custom columns should render without crashing.

In the layout code, each column in AdvancedPrint_Data.Cust_Print is looked up in S2.ReportObjects by FieldName, and the matching text object by FieldName plus "1". Both results go through an `as` cast, so a missing or differently typed object yields null. The else branch of the layout condition then sets EnableSuppress on CO and TO1 without checking either one. After the loop, the code always indexes Cust_Print[TempIndex] to clear the left border of the leftmost placed column. With an empty list that indexing fails, and with a missing object the border assignment dereferences null.

I'll turn the bare else into else-if on CO being non-null. The post-loop border clearing gets wrapped in a Count > 0 check, plus a null check on CO. Skipping the absent column matches what the print should look like anyway. I only test CO, not TO1, on the assumption that the two objects are defined in pairs; that pairing probably needs confirming against the report template. Tests should cover an empty Cust_Print, a column whose FieldName has no report object, and a normal list where the leftmost column still loses its left border.